CoroutineHelper.StartCoroutine keeps a coroutine's key registered forever once it has been started. That happens even when the starter was inactive and nothing ran, and even after the coroutine has finished. Every later start with the same starter and enumerator type is then silently ignored. A start should only be skipped while the earlier coroutine is actually running.

Right now StartCoroutine builds a key from the starter's instance ID plus the enumerator's ToString, and adds it to Instance.coroutines before checking activeInHierarchy. An inactive starter therefore leaves a key behind even though nothing runs. The entry also stays until StopCoroutine is called, so a coroutine that ends on its own blocks the next start. I'll register the key only inside the active branch. Instead of storing the raw enumerator, I'll store a wrapper that steps the inner enumerator, yields each Current, and removes the key when MoveNext returns false. That frees finished coroutines without hooking into every caller.

StopCoroutine probably looks up the stored enumerator by the same key. It now gets the wrapper, which is what actually runs, and stopping it also stops the inner one, though I should confirm that. A stop skips the wrapper's removal, so StopCoroutine still has to drop the key itself. A test should cover two cases with a one-shot coroutine. First, a start while the starter is inactive followed by a start while active must run once. Second, a start made after that coroutine has finished must run again, giving two runs in total.